Every level in the level menu is currently playable from the start. Levels are meant to open in order: the first level of each world should always be available, and each later level should open only once the player has won the one before it. The menu's lock icons also need to match the saved progress, so that a locked tag shakes when tapped and starts nothing, while an unlocked tag loads its scene. Without this there is no progression. The test for level tags should exercise this real path instead of setting the lock state by hand.

Right now `LevelDef.isUnlocked` returns `isunlocked || level>0`, and its doc comment says so plainly: every level with a number above zero counts as unlocked, whatever the flag holds. Whatever `unlockNextLevel` writes into the flag therefore never matters. `LevelShower` walks its `leveltags`, looks up each `LevelDef`, and pushes only the star count onto the tag with `setStars`. Nothing in that loop tells a tag whether it is locked, so a tag's lock state is whatever it started with. The existing test hides this. Its `Tag(level, unlocked)` helper writes `tag.isUnlocked` directly, so it checks the tag's shake-or-start behaviour but never checks where the lock state comes from.

The fix has two parts. First, `isUnlocked` should return `isunlocked || level==1`, so that each world's first level is open and the rest depend on the flag. I use `==1` rather than some other bound because level numbering appears to start at 1, and only that level should be open by default. Second, `LevelShower` should call `ltag.setUnlocked(l.isUnlocked())` next to `setStars`, so the menu reflects saved progress every time it is shown. I could have the tag look up its own `LevelDef`, but `LevelShower` already resolves the definition per tag and sets stars from it. Keeping both pieces of state flowing from one place is simpler.

There are a few edge cases. When `getLevel` returns null, the tag is left untouched, so it keeps its default lock state. That is the same as today for stars, and probably acceptable. I still need to confirm that `setUnlocked` on `LeveltagControl` toggles `levellock` the way the `isUnlocked` field did, because the test now infers lock state from `levellock.activeSelf`. I also need to check that `showWin` actually calls `unlockNextLevel` and persists the levels, because the whole progression relies on that.

For the test, I'll drop the `unlocked` parameter from `Tag`. A helper will build the menu: it loads "menu", creates the EventSystem with `LevelManager` and `MainManager`, adds tags for levels 1 to 3 under a `LevelShower`, steps once and returns the tags. A second helper will assert that a locked tag has its lock active, plays the "shake" state when started, and leaves the loaded level on "menu". The old setup wrote stars through a throwaway `LevelManager` and saved them. Instead, the test should reach that state the way a player does.

The test should pin down the following sequence on a fresh menu. Level 1's lock is hidden, and levels 2 and 3 shake. Starting level 1 loads "sceneryW1L1". The test then builds the level scene, steps, registers a star pickup and calls `showWin`. After that, a rebuilt menu shows one star on and the second star sprite null for level 1. Level 2 is now unlocked and level 3 still shakes. Starting level 2 loads "sceneryW1L2" and sets `current_level` to 2. That covers both the default rule for level 1 and the unlock that a win produces.